In the image-upload code, the local variable that holds the virtual folder for saved pictures is named `placeToVsSite`. It appears in the PNG and JPEG branches and in the company-news upload. The name is hard to read and does not say that the value is an app-relative path that later gets mapped to a physical one. Give it a clear, descriptive name in all three places. Saving pictures and the returned message should behave exactly as they do now.

Today each upload routine builds a string such as "~/Image/" plus the type, or "/Image/CompanyNews". It keeps that string in `placeToVsSite` and then passes it to `MapImagePath` or `Server.MapPath` to get the physical directory. That directory is created if missing. In the company-news routine the same string also becomes the start of `root.Message`, followed by "/", the date-time and the file name. The meaning of the name is unclear, so readers have to trace its use to learn it is a virtual path. I'll rename it `virtualPath`. That states its role, and it sits well beside `path`, which holds the mapped physical location.

This is a pure rename of a local, so there is no behaviour to change. Each occurrence lives in its own scope: the two image-format branches and the separate company-news method. I need to update every use within each scope, including the `root.Message` concatenation, or the code won't compile. The string values, the trailing `//路径` and `//服务器端路径` comments, and the log calls stay as they are. The `~/` versus `/` prefix difference between the routines is left alone, because unifying it would change the mapped paths. No new test is really needed. A build plus an upload check should confirm that files still land in the same directories and that `Message` still returns "/Image/CompanyNews/" followed by the timestamp and name.